The status readout is to be attached in the room as well, on the UI camera there, so room pages and menu rows get printed too. Its music line assumes the lobby's song callback is on the same object. In the room it should just say "music none", not fail or show a bogus song.

Line 4 of the readout prints "music" plus Song() and playing or paused whenever audio and audio.clip are non-null. Song() reports the lobby track from ScenePersonalBtnCallBack's m_PlayIndex. That was fine while this component only lived on the lobby object. Now it is also to be added to "UI Root (2D)/Camera" so the room's pages and menu are read out. That object probably has an audio source with a clip but no ScenePersonalBtnCallBack. Song() would then likely hit a null reference or show a meaningless index.

I can either make Song() handle a missing callback or stop the music line from being built at all. I add a null check for GetComponent<ScenePersonalBtnCallBack>() to the existing condition, so the line falls back to "music none", the same text as when there is no audio. Song() itself I still need to check for other callers. A test should pin down that the camera object prints "music none" even with a clip loaded, and that the lobby output is unchanged.